In the kinetic sizing assay properties, choosing one of the "Kd = …" presets saves the current kinetics as the custom set, so that "Custom..." can restore them later. The problem is that moving from one preset to another also overwrites that saved set, this time with the previous preset's values. A user who enters custom kinetics, tries a couple of presets, and then picks "Custom..." gets a preset's numbers back, and their own values are gone. Switching between presets should leave the saved custom values alone, so that "Custom..." always returns the values the user entered.

Every preset branch of the selection switch does the same three things. It copies DissociationConstant, OnRate and OffRate from AssayKineticsParameters into KdCustom, KonCustom and KoffCustom. It then writes the preset's dissociation constant and on-rate. Finally it calls RecalculatePlotsFillVialsAndSerialDilution. The "Custom..." branch copies KdCustom and KonCustom back into the live parameters. The copy runs unconditionally, so whatever is live at the moment of selection becomes the custom set. After one preset has been applied, the live values are that preset's, and the next preset selection saves those as "custom".

The fix is to save the custom set only when the previous selection was not a preset. The handler already has _oldValue, the item selected before this change. Every preset label begins with "Kd =" and "Custom..." does not, so a check with StartsWith("Kd =", StringComparison.Ordinal) cleanly separates preset-to-preset moves from custom-to-preset moves. I use ordinal comparison because these are fixed UI labels and culture-sensitive matching has no purpose here. A null _oldValue is treated as "not a preset": on the first selection there is nothing earlier to protect, so saving the live values is correct.

I considered moving the save out of the cases into a single guarded block before the switch. That would also fire when "Custom..." itself is selected, though, and would need its own exclusion, and it would change the shape of a switch where each case is currently self-contained. Keeping the guard inside each preset case is repetitive across the eight branches, but it is local and easy to verify against the existing structure. A helper method would reduce the repetition. For now I keep the edit minimal and consistent with how the branches are already written. Relying on the "Kd =" prefix is a convention, and any future preset label has to follow it. The labels are already written that way, so it is a reasonable dependency.

OffRate needs some care. The presets set only the dissociation constant and on-rate, and the existing comment says the off-rate keeps its value. KoffCustom is still saved alongside the other two, and I keep that unchanged. "Custom..." restores Kd and on-rate from the saved set. I update the comment above "Custom..." to say the saved values come from the last time a preset replaced custom values, not from any preset selection.

Edge cases follow directly. Selecting the same preset twice is a preset-to-preset move, so nothing is saved, which is fine. Going Custom, then preset A, then preset B, then Custom should restore the original custom values. Going preset A, then Custom, then preset B saves what "Custom..." put in place, which is the earlier saved set, so nothing is lost. Whether _oldValue is reliably set to the previous selection before this handler runs still needs a look where the property change is raised. If it were stale, the guard would misjudge the transition.

A test should set custom Kd and on-rate, select two different presets in a row, then select "Custom...", and assert that the original values come back. A second case should start with a null previous value and check that the live values are saved. A third should go through Custom, a preset and Custom again, and confirm the values round-trip unchanged.